On the Planlama tab, the panels sit stacked on top of each other, so only the topmost one's buttons can be clicked. They should stand side by side, in the order they were added, the way the EDS page already lays out its panels, so every panel is usable.

PlanlamaSekmesiniKur creates the part's panels when they are missing and calls classplanlama.TabPageAdd(MainTab). It then binds DXF handling. The EDS page has the same problem. panellerResize places each panel from its tag, but the tags the parts give through CustomPanel.PanelTagValidate are hidden strings it cannot read. As a result it leaves every panel at the same spot. The EDS set-up works around this with an inline loop that sets each control's Left to the running sum of the widths before it. The Planlama tab never gets that step.

I would rather not copy the loop into a second place, so I'm lifting it into a shared helper on MainForm. EDS and Planlama both call it. For Planlama I pass PanelPlanlamaImport.Parent, which should be the tab page TabPageAdd created. That needs a check, since it assumes PanelPlanlamaImport is actually added to the page. PanelPlanEnhEngel stays off the page, so it gets no position, which is fine. A test should assert that each CustomPanel on the page starts at the previous panel's Right.